AppParamsController carries small bits of clutter. GetGDPRPrivacyUrl stores the URL in a temporary local only to return it on the next line. The item-config and ad-config parsers call ToString() on values that are already strings before passing them to int.Parse. This is part of a wider tidy-up across the UI and item code. The goal is simpler, easier-to-read code that behaves exactly the same, returning the same values and the same parsed configs.

Right now GetGDPRPrivacyUrl reads "gdpr_privacy_url" from DataStorage under AppService.CATEG_APPPARAMS with an empty-string default. It assigns the result to strGDPRPrivacyURL and returns it, so the local adds nothing. In the two parsers, each entry is split on '_' into itemConfigArr. The element at index 0 becomes ItemIDType or AdsType through int.Parse. Indexes 1 and 2 become InitialCount and initialParice, or StartLevelId and Cd. Each element is a string from Split, so calling .ToString() on it returns the same string and only adds noise. Dropping the temporary and the redundant calls leaves behaviour unchanged. int.Parse gets identical input, so malformed or short entries fail the same way as before. A parse error still throws, and an entry with fewer than three parts still gives an index error. I am not fixing those here, because this is a cleanup and not a change in behaviour. The field name initialParice looks misspelled, but renaming it would touch GameItemConfig and every caller, so I leave it.

Other files get the same kind of tidy-up, such as renaming unclear locals and inlining temporaries, and none of them changes behaviour. For tests, it is enough to pin down that a config string such as "1_2_3" still parses to the same item and ad configs. It also helps to check that GetGDPRPrivacyUrl still returns the stored value, or an empty string when the key is missing.